The score effect code has redundant noise around its text handling. Where the step label and point text already hold the text component, the code fetches that same component again just to set its font. It also calls ToString on localized strings that are already strings. This makes the code harder to read and invites doubt about what types these fields really have. I want the score effects tidied so the text is set plainly. Nothing a player sees should change: same words per combo level, same font and material swaps, same point numbers.

Right now, when IsUseLocalFontCombo is on, ScoreFxCtrl sets the font through FXStepTxt.GetComponent<TextMesh>().font and StepPointTxt.GetComponent<TextMesh>().font. Both fields already expose text directly, so they are probably TextMesh references themselves. If so, the lookup lands on the same component I already hold and adds nothing but a per-call lookup. The combo label branches for CurrItem 0 through 5 wrap each LocalizeData entry, such as CoolLocal or MarvelousLocal indexed by SelectedLanguageNum, in parentheses plus ToString. Those arrays are probably string arrays, so the conversion is a no-op. The point text also wraps _Point in parentheses before calling ToString.

I'll set font straight on the fields and assign the localized strings directly. I'll keep ToString on _Point, because it is a number and does need converting. The material swap still goes through GetComponent<MeshRenderer>(), which is correct: the renderer is a separate component, and TextMesh has no material property of its own. I'm not collapsing the six if blocks into a lookup table. That would be a larger restructure than this cleanup needs. The same kind of tidying is going on in sibling scripts, such as dropping base. before transform, dropping Mathf.Round on integer math and dropping a multiply by 1f. So I'm keeping each edit local and behavior-preserving.

There is one subtle edge. If a localized array entry were null, the old ToString would throw a NullReferenceException. Now the text would just become null and the label would show empty. For filled-in tables this makes no difference, but it's worth checking that every language index has entries. I also need to confirm that the field types really are TextMesh before relying on .font. A test should pin down that each CurrItem from 0 to 5 shows the matching localized word, that the font and material follow SelectedLanguageNum when the flag is set, and that StepPointTxt shows the _Point value unchanged.